The J002-11 designer test covers New, cell formulas, Update, Update Queries, parameter editing and Save. It never checks the designer's Save As command. Save As is supposed to write a copy of the report in which each query cell holds its calculated value instead of its QUERYRESULT formula. Today nothing confirms that the file written this way has no formula in the query cell and still has the value. The test should drive the real Save As dialog, load the saved copy, and confirm that result, so a regression in this export path gets caught.

The test fills a cell from a definition's result and checks that the cell gets a formula starting with "=QUERYRESULT(". It then clicks btnUpdateParameters and checks that the cell's value is 3.0. After that it goes straight to changing AdditionalCriteria and Update Queries. Those are the states where Save As is worth checking: just after the value is calculated, while the cell still holds its formula and before the criteria change.

Save As opens a standard save-file dialog. The test already has OpenFile, which waits for a visible form titled "Open" with no Tag, types the path into the editable ComboBox and clicks the button labelled "Open". A save-file dialog has the same layout, but its title is "Save As" and its button is "Save". Instead of copying the helper, I'll give it a title and a button text that default to "Open". Existing callers stay unchanged, and the Save As step passes "Save As" and "Save". The doc comment and the J002-11 comment should both mention this new use.

For the check, I'll save to a unique path under the temp folder so test runs don't collide. I'll find btnSaveAs among the ribbon's BarButtonItems, the same way the test finds btnUpdateQueries. Then I'll load the file into a fresh Workbook and delete it right away. Cell [2, 1] of the first worksheet should have no formula and a value of 3.0. I'll compare both as one object array so a failure shows both results together.

One edge case is the dialog's overwrite prompt. A new GUID-based name means that prompt probably never appears. I also assume the dialog's title and button captions are in English, as the existing "Open" match already does. The later steps that check the live sheet's formula after Update Queries should show that Save As leaves the open designer's formulas in place. That still needs a look if those asserts start failing.